When the permissions service is unreachable, times out, returns a non-success status or sends an empty or unparseable body, the user is treated as having no permissions. That empty answer is then cached like a real one. A short outage or a single bad response can therefore lock a user out for the whole cache duration, even after the service recovers, unless someone invalidates the entry. Access should still be denied while the service is failing, but the next permission check should ask the service again. Once the service is healthy, the user's real permissions should apply right away.

Today every failure path in AuthorizationHttpClient.GetUserPermissions returns a new empty HashSet<string>. That covers a non-2xx status, a JSON null body, HttpRequestException, TaskCanceledException from the client timeout, and JsonException or NotSupportedException while parsing. PermissionService cannot tell that empty set from a user who really has no permissions. It turns the set into a FrozenSet with ordinal comparison and caches it. The existing comment says this keeps access denied for up to an hour. The cause is that the client's return value carries no signal that the lookup failed.

I want the client to return null on every failure path and change its return type to HashSet<string>?. A 404 for an unknown user also counts as a failure here, since it is a non-2xx status. One option is for the client to throw and have PermissionService catch it, but the class summary promises callers never see transport or parse errors, and I'd rather keep that contract. Another option is to leave the empty set and have PermissionService skip caching empty results. That would also stop caching a legitimate empty list from the service, which is a real answer and should be cached. Null separates the two cases cleanly and needs only a small change on each side. The Console logging stays the same on each path.

In PermissionService, a null from the client returns FrozenSet<string>.Empty without writing to the cache, so the caller still sees no permissions and the next call hits the service again. A successful empty array still flows into ToFrozenSet and gets cached. The existing cache read already checks cachedPermissions != null, so nothing there changes. I also need to update the client's summary and the comment about non-2xx handling, plus the PermissionService comment that describes the old caching behaviour. Other callers of GetUserPermissions probably need a look, since the nullable return type will now warn or break where they assume non-null.

For tests, I'll extend the existing failure test in PermissionServiceTests. After asserting that UserPermissions for Alice is empty while the handler fails, I'll switch the handler to return a JSON array containing "Orders.Read". Then HasPermission(Alice, "Orders.Read") must be true, which proves the failure was not cached.